When several windows have their own menus, the Undo/Redo titles get updated on whichever menu items were bound first, not on the items of the window the user is working in. There are two further gaps. User defaults may not be flushed when the app terminates, and a launch with no file should open an untitled document through the delegate.

SetActiveWindow stores the new window and calls ChangeUndoRedoTitle, but _menuUndo and _menuRedo stay pointed at whatever items were set earlier. In a per-window menu setup, the titles then change on another window's menu. The fix is to rebind on activation. If window.menu() is non-null, I walk its allMenuItemsFlattened values and pick the items whose action methodName is "undo:" or "redo:". I null-check action() because separators and submenu headers probably have none. A window without a menu keeps the previous bindings. Rebinding lazily like this is simpler than tracking every menu's items up front.

The test should register a second menu with its own "undo:" item, raise Activated on the controller's form, and then check that the active window's Undo item carries the updated title. Separately, terminate should call NSUserDefaults.synchronize() after posting the will-terminate notification and before Application.Exit(), so observers' writes are saved. Also, when the launch path has no file to open and a delegate exists, it should call applicationOpenUntitledFile.